The timer code and its callers pass bare literals for the tick period, such as the 1 meaning one second. The task is to replace these with named values so the unit and intent are clear at every call site. Other magic numbers in the codebase, such as sector keys and member caps, should get the same treatment.

RegisterTimer in TimerController takes an int period that defaults to 1. The convenience overload that only takes an end time and an onDone callback passes 1 explicitly. Callers like ShopItemDuration also pass 1. Apart from a comment in ShopItemDuration saying the callback runs each second, nothing at those call sites says that 1 means one second, although the timer does schedule nextTick with AddSeconds on the period. I plan to point the default and the overload at Timer.TickInterval.Second so the unit is readable where the value is used.

Behaviour should not change. Period stays an int, it is still clamped with Math.Max(period, 1), and nextTick still advances by whole seconds. To keep the default parameter legal, Second has to be a compile-time constant equal to 1. Callers in other files need updating as well, and ShopItemDuration's misleading local name "remaining" is probably worth renaming to "end". A test should confirm that the default and explicit Second both tick once per second, and that onDone still fires at the end time.